The debrief screen hardcodes the number of levels as 30 when it works out the completed level number for the first campaign. The dog tag storage repeats the same literal, so changing the level count means hunting down stray numbers. The level count should come from one shared definition used everywhere. The same pass should drop redundant temporaries in the bounce easing helper and in ProcessSoldiers to make them easier to read, without changing behaviour.

When campaignProgress equals 1, the debrief sets completedLevelNumber to the literal 30. The dog tag code sizes its collected-tags array with the same 30. If the campaign length changes, these literals drift apart unnoticed, and that is probably a source of out-of-range or wrong level numbers. I am replacing the literal with SoldiersGlobalData.MAX_LEVEL_COUNT, the constant the dog tag arrays are switching to, so both places agree. I need to check that this constant holds 30 today so the first campaign still reports 30. Other places that might hardcode 30 for the level count also still need a search.

The bounceOut easing function copies delta into a local s and writes 7.5625 into a separate coefficient variable in each branch after the first. That adds nothing. I am using delta and 7.5625f directly and leaving the branch thresholds (0.36363637, 0.72727275, 0.90909094) and the offsets unchanged. The reassignment of time to the offset stays as well, so each returned product is identical. ProcessSoldiers likewise loses a temporary array and assigns oldRanks from LevelStatics.GetSoldierRanksInLevelStart() directly.

A test should check that bounceOut returns the same values as before at the segment boundaries and at the end (time equal to duration should give start plus delta). It should also confirm that the first-campaign debrief still yields the final level number that MAX_LEVEL_COUNT defines. I am keeping these as local cleanups instead of restructuring the easing math, so the risk of visible animation changes stays low.